On Android, the calculators (scientific, basic, financial, units, programmer, currency) never show keyboard-shortcut help. The shared view model can request it, but nothing visible appears. Each calculator should display its shortcuts help when asked, let the user run a listed item, and close it cleanly.

The scientific calculator fragment collects all of its view-model subscriptions in one `_subscriptions` CompositeDisposable, which is disposed when the view is destroyed. Nothing in that set reacts to `viewModel.ShortcutsViewModel`. So when its `IsOpen` turns true, Android shows nothing. Adding a dialog binding to that same set means it is torn down with the view. It also avoids subscribing outside the set, which the existing comment warns would keep running after the view is gone.

Rather than build the dialog inline in each fragment, I put it in one shared `ShortcutsDialog.BindTo(Context, ShortcutsViewModel)` that returns an IDisposable. The basic, financial, units, programmer and currency fragments get the same single entry. The binding acts only on a distinct change of `IsOpen` to true, which probably prevents duplicate dialogs. Dismissing the dialog must call `OnClose`, so that `IsOpen` resets and the next request reopens it. A test should check that selecting an item runs `OnShortcutSelected` and then closes the help.